The program-manager interface still imports the old namespaces `Model` and `MvvmCross.Core.ViewModels`. The shared model and common assemblies now sit under `CyveZo.App.*`, and MvvmCross keeps its commands in `MvvmCross.Commands`, so this file and its neighbours fail to resolve types after the move. The interface should build against the new namespaces and keep the same members and behaviour.

The interface opens with `using MvvmCross.Core.ViewModels` and `using Model`. It qualifies the program type as `Model.IProgram` in `GetProgramFromHI`, `GetCurrentSelectedProgram` and the `GetProgram(IProgram)` overload. The model namespace has moved to `CyveZo.App.Model`, so both the plain `using Model` and the explicit `Model.` prefixes stop resolving. The explicit qualification is probably there because an `IProgram` name elsewhere in scope would be ambiguous. For that reason I keep the members fully qualified as `CyveZo.App.Model.IProgram` and do not drop the prefix and trust the using. The MvvmCross import changes to `MvvmCross.Commands`, which is probably where the command types this file refers to now live. `CyveZo.XPlatform.Logging` stays as it is.

This is namespace-only work: no signatures, nullability or semantics change. Other files get the same treatment. In some files `Common.*` becomes `CyveZo.App.Common.*`, and the `Tracking` and `BLE` namespaces likewise move under `CyveZo.App.*`. Imports that are no longer used get pruned as well. Implementations of this interface still need a look, because they must name the same qualified type so they keep satisfying the members. No new behaviour needs a test. A clean build and the existing program-manager tests are the check.